The IndexOf lookups in the SystemAlert profile code track with a flag called boolIndexNoFind, which is set to true when a match is found. The name says the opposite of what the flag means, so anyone reading or editing these searches is easily misled. The flag should be named for what it really means. No behaviour should change.

Each IndexOf overload walks the collection and, on a match, sets boolIndexNoFind to true and breaks. Afterwards, if the flag is still false, nReturn becomes VAL_DATANOTFOUND. So the flag is true exactly when the item was found. The logic is correct, but the name inverts it. A check like "boolIndexNoFind == false means not found" reads as a double negative that seems backwards. Someone fixing it later could easily "correct" the condition and break the lookup. Renaming it to boolIndexFound makes the existing condition read naturally: found is false, so return VAL_DATANOTFOUND.

I could flip the flag's meaning instead, keeping the negative name and inverting every assignment and test. That touches logic for no gain and risks mistakes, so a pure rename is the better choice. The same pattern occurs in both overloads here (UInt16 deviceUUID and string deviceTitle) and in the IndexOf overloads over List<SystemAlertDataConfig> in other files, so I rename them all together for consistency. The empty-collection early path is untouched. Existing tests, or simple ones checking found and not-found indices for each overload, should pass unchanged.